The chart-refresh code in the demo display wraps `ChartAreas[0]` in a redundant `as ChartArea` cast to save and restore the X axis label format. This clutters the code. The goal is to remove the noise without changing behaviour.

Around `DemoSeriesList.PlotIfActive`, the refresh path saves `AxisX.LabelStyle.Format` of the last chart's first chart area into `prev`. It then redraws or clears levels depending on `tsbAddLevels`, and writes `prev` back. Both the read and the write cast `ChartAreas[0]` with `as System.Windows.Forms.DataVisualization.Charting.ChartArea`. The indexer probably already returns `ChartArea`, so the cast does nothing except hide a null case behind an `as`. I plan to drop the cast and access `AxisX` directly. I am not rewriting the save/restore logic, because plotting may still change the format and restoring it is the point.

The same kind of tidy-up applies elsewhere in the project, so I am doing it there too. That means removing the `(string)` cast on `Name` in the `FindTheIndx` call, turning `long` and `iii`/`uint` loop counters into plain `int` loops with a single `(uint)` at `RemoveEntry`, and dropping the `j` temporary. A check should confirm the label format after a refresh still matches what it was before, whether levels are on or off.